Machines never receive power from the simulation. Generators, floors and consumers sit side by side, but nothing works out how much power each machine gets, so an assembler's satisfaction and efficiency stay wherever they were left. The only way to test powered crafting is to write those values by hand. I want power to come from the layout: machines touching a generator, or joined to one through floors, should share its output. Satisfaction should follow supply against demand. A fuelled generator that runs dry should stall a craft in progress, not cancel it.

Today `UpdatePowerNetworks` on `PowerState` is an empty body. The only power test gets around that by building the assembler with `BuildGenericHelper` and then setting `assembler.PowerSatisfaction` to 0.5 and then to 1. It also sets `curEfficiency` to 1 by hand. The comment there says nothing in the program sets that value, and that at 0 a craft takes no time at all. So the test proves the crafting rules hold once power is given. It proves nothing about where power comes from. The network fields on `PowerState` also start out null: `powerNetworks`, `allConduits`, `unusedPowerConduits`, `conduitMappings` and `availablePowerNetworkSlots`. A real update loop over them would fail on a fresh state.

The core of the work is a real network update. For each network I sum the generators' `maxSupply` and the consumers' `maxConsumptionKw`. Accumulators are handled apart, as a buffer that can absorb surplus or cover a shortfall. Satisfaction is then `min(1, available / demand)`. A network with no generator, solar panel, water wheel or accumulator gets zero satisfaction, and `hasConnection` is false for every machine on it. To do this, each network has to know its members, and each conduit has to know its machine and network. So `PowerNetwork` gains a list of conduits, and `PowerConduitNode` gains a machine ref and a network id. I will give the `PowerState` collections empty defaults so the loop is safe before anything is placed.

I could leave the existing test poking `PowerSatisfaction` and add the network code beside it. That would keep the bypass alive and leave the new code unchecked. Instead I am rewriting the test to reach half power honestly. One generator with `kWPowerConsumption` set to 6 faces the assembler's 12 kW. That should read 0.5 satisfaction and keep the assembler and drill at `OutOfPower`. A second generator placed against the assembler should bring it to 1. The assembler has to be placed with `Place` like the other machines, probably so that it enters the power bookkeeping. The manual `curEfficiency` line also goes. Whether the new update path actually sets efficiency, so that a craft still lasts the recipe time, needs a look. The unchanged assertions about input and output counts will catch it if it does not. Both tests need the same iron plate recipe, so I am moving it into a small static `PlateRecipe` helper.

The new test covers connectivity and fuel. The assembler sits at x 0 and a coal-burning generator at x 2, leaving a gap. After 16 ticks the generator should be `Working`. The assembler should have no connection, report `OutOfPower`, and still hold all 6 ore. Placing a `FloorInstance` at x 1 should join them. After that, both machines share a `powerNetwork`, the floor reports `hasPowerSource`, and one plate comes out with a second craft underway.

The next case is the one most likely to break. The coal runs out mid-craft, which is why `fuelAmount` is 2 and `fuelConsumptionRate` is 1. The generator should report `OutOfFuel`. The assembler must stay connected but drop to 0 satisfaction and `OutOfPower`. `isCrafting` must stay true and the output must stay at one. That means losing supply is not the same as losing the connection, and a stalled craft keeps its progress. Adding more coal should then finish the second plate within 64 ticks.

The first test also notes that a newly joined generator takes effect a tick later, so my tick counts allow for that delay rather than expecting an instant change. Still to check: how floors register their cells and diagonal links. The new `_conduitCells` map on `PowerState` is presumably where adjacency gets resolved.